The worker tests assume every fake register sits on "COM7", and the search test uses the plain names "COM1" to "COM3". The workers share one record of which COM ports are held, so fakes reusing the same names can collide. That is a risk once more tests, such as the new operator exchange tests, start workers at the same time. Each fake register should get a port name of its own, and the worker tests should stop assuming a fixed name. The suite should pass no matter which tests run alongside each other.

FiscalWorker keeps a static portOwners dictionary of the COM ports held by a worker or by the search, so nothing else opens them. The fake port today hands out "COM7" to every instance. Two tests that each start a worker on their own fake then compete for the same key in that shared dictionary. The new FDO tests start workers and threads of their own, so this becomes likely. I am changing FakeFiscalPort to draw its default name from a static counter with Interlocked.Increment, which gives each instance its own "COM" plus a number.

That breaks the asserts here that compare against the literal "COM7", in the socket test and in FindNewFiscal. Rather than guess the generated number, I compare against port.PortNames[0]. That is exactly the name the worker should pick, whatever the counter reached. I considered resetting the counter per test, but a shared static reset would bring the same interference back under parallel runs, so comparing against the instance's own name is simpler and holds in any order.

FindFiscalSkipsWrongMacAndSilentPorts sets its own names, and "COM1" to "COM3" could equal names the counter hands to fakes in other tests. I rename them to "COM-silent", "COM-other" and "COM-wanted", which the counter never produces. The names also say what each port does in the Answer switch. The test still pins down the same behaviour: the silent port and the wrong-MAC port are skipped, nothing is found when no MAC matches, the port is closed afterwards, and the matching port's MAC, serial and version come back. FindNewFiscal should still return the fake's single port once the configured MAC matches.